A delegate type declaration that ends with "deprecated" after its semicolon should expose that keyword on the parsed node, or null when there is none, so tools can detect deprecation. Separately, a property symbol's Attributes currently returns the wrong collection. It should return the property's own attribute sections.

In ParsedDelegateType, once the semicolon is consumed, the parser checks whether the current token is TokenKind.Deprecated. If it is, it assigns a new DirectiveNode to Directive and adds it with AddChild. The class does not declare a Directive member itself, so it is unclear what that assignment reaches, and callers have no typed way to ask for the trailing keyword. I want a public Directive property with a private setter. It should hold the keyword and stay null when no "deprecated" follows. "deprecated" is a single keyword token, so I plan to build a KeywordNode from Scanner.Current and register it with AddToken, not with AddChild. That keeps it in the same form as other keywords on the node and probably avoids a one-token child node. The existing comment says the keyword is only recognised after the semicolon, and that rule stays as it is.

The property symbol wrapper in namespace a has a separate bug. Its Attributes getter returns _node.Scope even though its type is AttributeSectionCollection. It should return _node.Attributes. Any other code that relied on the old Directive behaviour or on DirectiveNode for delegates still needs a look. Tests should check that a delegate followed by "; deprecated" exposes a non-null Directive and that one without it leaves Directive null. They should also check that a property symbol's Attributes is the same collection as its declaration's Attributes.